The desk form's names don't match what the things are, which makes the drag and click code hard to follow. The three mouse handlers shared by every icon are called panel2_*, yet no panel uses them. The hidden counter label is still named "label1". The field that holds the grab point is called MouseClick, which hides the MouseClick event the form inherits. The main form's tooltip popup handler is named after the logoff tip. I want every name to say what it is, with no change in behaviour, and the tests should find controls by those names.

Right now every PictureBox on the desk form (picSwitch, picShutdown, picRestart, picLogoff, picLock, picStandby, picHibernate, picShowMain, picClose) has its MouseDown, MouseMove and MouseUp wired to panel2_MouseDown, panel2_MouseMove and panel2_MouseUp. MouseDown stores the press position in form coordinates by adding the icon's Left and Top. MouseMove sets MouseMoving once the pointer leaves that spot, bumps a counter in a hidden label, and moves the active form while the left button is held. MouseUp clears MouseClickActive. The logic holds together; the names are what mislead.

The worst name is the MouseClick field. Control already has a MouseClick event, so this Point field hides an inherited member. That probably draws a hiding warning, and anyone reading "MouseClick.X" has to stop and work out which member is meant. I'm renaming it MouseClickPoint. That keeps the link to the click while making clear it is a coordinate. I'm not reaching for a `new` modifier to silence the warning, because that would keep the confusing shadow. The reads and writes in MouseDown and MouseMove change to match, including the comment in MouseMove that explains it must be set by MouseDown first.

The handlers become pic_MouseDown, pic_MouseMove and pic_MouseUp, since only the pic* boxes use them. I could give each icon its own handlers, but the shared sender-based design (picObj cast from sender) is deliberate, so one common prefix fits better. The #region labels around them change too, so the outline in the editor matches. Every += line in the designer section has to change for all nine icons. Missing one would fail to compile, so I won't get silently broken wiring.

The hidden label becomes labMoveEvents. I need to change the field, the constructor call, the designer comment, every property assignment, the Controls.Add call and the Name string. The Name string matters because the test looks the control up by that string, not by the field. Its design-time Text is "label1" and I'll leave that, since the constructor overwrites it with "MMoving-Event: 0" anyway. The long line in pic_MouseMove that parses the number after ": " and adds one refers to the label seven times. All of them change. The parsing itself stays as it is.

In the main form, the toolTipMain Popup handler is called tipLogoff_Popup, but it serves the whole tooltip and sets the title from whichever control the tip belongs to. I'll rename it toolTipMain_Popup, at both the handler and its subscription. I should also search the project for any other uses of the old names, like resource entries or other code referring to "label1" or the old handler names, since a designer rename can leave those behind.

For tests, the existing one that finds the label by name and presses and moves on picShutdown has to look up "labMoveEvents". That proves the Name string was updated and the mouse handlers are still attached to the icon. Beyond that, the test should show that behaviour is unchanged. A press followed by a move to a different point should still advance the counter in the label and mark the drag. A press and release with no motion should leave the counter alone, so the click action still runs.